The scrolling background helper leaves gaps or overlaps when it recycles rows. A recycled row should land directly behind the current last row along the scroll axis, one sprite length away, with no drift on the other axis. Today, rows scrolling left or right also shift vertically. Rows scrolling up or down land on top of the last row. The up and down cases also pick the wrong row as "last". The fix must hold in all four directions, for both the SpriteRenderer and the UI Image variants, so a looping background stays seamless.

Both `ReturnSpawnPosition` overloads handle the axes unevenly. For left or right scrolling they add the sprite's width to x and its height to y, so a recycled row moves diagonally. For up or down they return the last row's position unchanged, so the new row sits on top of it. The add is also always positive and ignores direction, so for rightward scrolling it probably puts the row ahead of the last one, not behind it. The last-row selector has a related mistake. When scrolling down, rows move toward lower y, so the trailing row is the one with the highest y, but the code takes `MinBy` there and `MaxBy` for up. That is backwards, and it does not match the existing left case, which already takes the row with the largest x.

My plan is to keep the position on the axis the rows do not move along. On the scroll axis, I step from the last row against the motion by the sprite size on that axis: subtract `direction.ToVector2()` times the size, one axis at a time. This handles both signs without a separate branch for each direction. For down, the vector's y is negative, so the row goes above. For left, it goes to the right. I apply the same formula to the `Image` overload so the two variants stay in step. I also swap `MinBy` and `MaxBy` for up and down. The right case of the selector is not touched here, and it probably already picks the row with the smallest x, but I want to confirm that.

A test should cover all four directions. It should build a few rows and a disappear point, scroll until one row recycles, and check two things: the recycled row differs from the trailing row by exactly one sprite size along the axis, on the far side from the motion, and its other coordinate is unchanged.